When a boss reward goes to the local player and their inventory is full, the item falls to the ground without any announcement. A reward dropped in the world also returns nothing, so the caller cannot announce it either. Rewards should always be announced. A reward that ends up on the ground should be marked as dropped, the same way the remote-player path already does, so players are not left wondering where it went.

SpawnItem has two branches. In the inventory branch, the local player gets the item through TryAddItemLocally, and ShowRewardMessage runs only when that returns true. A full inventory therefore means no message. The comment I am adding says the item gets dropped in that case and that the RPC path announces it as dropped; I should confirm both against the RPC handler. In the world branch, the prefab is instantiated above the position and the method returns null, which looks the same as the missing-prefab case. The doc comment even says it returns null unless the item was added to the inventory.

For the local player, I'll always call ShowRewardMessage and append " (dropped)" to the item name when the add fails. That matches what I understand the RPC path to do, so local and remote players see the same wording. I don't want to raise a separate warning for this. In the world branch I'll return itemName and leave the announcing to the caller, so null once again means only "prefab missing". Callers that treat a non-null result as "went into inventory" still need checking. The doc comment needs updating to match. A test should fill the local inventory, grant a reward, and assert that the message reads "<name> (dropped)". It should also assert that a world drop returns the display name.